The .NET socket class no longer matches what the shared socket base class and the UDP transport expect of it. It cannot connect synchronously under the base's contract or take over a socket that already exists, such as one that was just accepted. It also cannot read or write around its cache, set port reuse, join a multicast group, or set multicast TTL and loopback. So the UDP and socket-based transports cannot use port reuse or multicast. They need to run on Mono, talking over 127.0.0.1, and the new transport tests must pass.

Today MCStdSocket keeps its own incoming-data cache: a nested IncomingBuf struct, allocated with 512 bytes in the constructor, which ReturnData fills. It exposes a public Connect, and Init takes only a socket type. Connect decides whether it must create a socket by reading FSocket_net.Handle. That reads through the .NET socket object, which probably does not exist yet before Init. Nearly everything else the base class and the transports now call on a socket has no .NET implementation here.

The base socket class appears to have grown a wider contract. It has a synchronous connect separate from an asynchronous one plus a finishing step, and an Init that is told whether to allocate. It has raw receive and send that bypass the cache, a factory for the socket that accepts, port reuse, and two multicast hooks. The UDP transport now carries a reuse-server-port setting and a list of multicast entries for its receiver and sender threads, so these hooks have to work for real. I also want the cache to live in the base class, because ReturnData can then be an override there and any socket type shares one buffer. So I drop the struct and its constructor setup here and keep using FIncomingBuf from the base.

I rename Connect to SyncConnect and chain to base.SyncConnect. The check before creating a socket moves to comparing FSocket with INVALID_SOCKET, so it no longer dereferences FSocket_net. Init gains the AllocateSocket flag. When it is false, the .NET socket has already been assigned, so I only move the state to issInitialized and return OK. The wrong-state guard still runs first, so a socket that is not in issNotASocket still throws. For accepting, I create the new socket with Activator.CreateInstance on this.GetType(), not with a hard-coded MCStdSocket. That way a subclass gets an accepted peer of its own type. The catch is that every subclass needs a public parameterless constructor, and I should check that. FinishAsyncConnect only marks the socket issConnected when FSocket_net exists and reports Connected. Otherwise it leaves the state alone.

IntReceive and IntSend follow the pattern of the existing send code. They call the .NET socket directly, return MCERR_OK, and on SocketException zero the count and return the exception's ErrorCode. Those codes agree with the new MCGenErrors enum, where any non-zero result other than the named ones is a raw socket error. ReusePort sets ReuseAddress at socket level. The transport probably has to call it before binding, and I still need to check that it does.

For the server-side multicast join, an empty or null local interface means IPAddress.Any. Otherwise both addresses are parsed, and a FormatException turns into an MCError with MCERR_HOSTRESOLVFAILED. That matches how a bad address is already reported, and it maps to MCError.InvalidAddress. The client side sets MulticastTimeToLive from the byte TTL, cast to int because the option API wants an int, and sets MulticastLoopback from the flag. Socket failures in both return the error code and do not throw.

Tests should cover a UDP round trip on 127.0.0.1, sending, posting and sending a callback, with the reply data intact. They should also cover a second transport that binds the same port when reuse is on, and multicast delivery with loopback enabled. They should check that an accepted socket comes out initialized, not allocating, and of the listener's type.